When a search or filter in the minerals collection returns no rows, the navigation and modify buttons stay enabled and the previous mineral's photos or video keep showing. An empty result should leave nothing to act on, with navigation and editing disabled and the stale media cleared.

After the filter branches in this routine, the code goes straight on to restore the previous selection by IdMin. It never checks whether the grid is now empty. With zero rows there is no CurrentRow, yet btnModifyObject, Primero, UnoAtras, UnoAde and Ultimo stay enabled and can act on nothing. The photo panel also keeps showing the prior specimen's MatrizFotos, and a playing video does not stop. The comment points to ConectaMDB as already disabling these buttons when there are no rows, so I follow the same rule here rather than inventing a different one.

I compute hayFilas from DataGridView1.Rows.Count and tie the navigation and modify buttons to it, so they come back on when a later filter finds rows. Delete I only force off when the grid is empty. Its enabling probably also depends on the Bloqueado state, so I leave that decision to the existing code. For the empty case I reset MatrizFotos to a single empty row of three fields and call PonFotoMin(0), which should show the placeholder and drop the video. A test should filter to no matches and check that the buttons are disabled and the previous photo is gone. It should then clear the filter and check that the buttons are enabled again.